Taps and swipes are sometimes ignored, and the HUD sometimes fails to appear on the first press. This seems to depend on how rendered frames line up with physics steps. Every press and release should be registered exactly once, whatever the frame rate. The HUD (time, distance, best time) should show on the very frame of the first press and not before it. Today the game can feel unresponsive, and the HUD can stay hidden.

At present `movement_spider_swipe` calls `Swipe()` from `FixedUpdate`, and `gui_buttons` checks `Input.GetMouseButtonDown(0)` with its `runonce` flag in `FixedUpdate` too. Mouse down and up events only hold for one rendered frame. If that frame has no physics step, the event is lost. If it has several steps, the event is probably seen more than once. So swipe reading and the first-press HUD reveal both belong in `Update`. The per-step work stays in `FixedUpdate`: the health drain of 0.0008 per step on `firstclick`, and the distance and time readout. That work is tied to the fixed step. I could cache flags in `Update` and consume them in `FixedUpdate`, but moving the input read itself is simpler. One thing still needs a look: whether `Swipe()` writes anything that physics expects to change only on a step.

The tests drive input frame by frame, so some timings shift by one frame. The health-bar release check, the tilt check and the camera-follow check each need one more wait frame before the expected value shows up. The HUD test should pin the new contract. After a plain wait there is no "Time" text. A single `down` frame already shows "Best time: 0". A later swipe still reports the expected time and distance.